The UCOnlineReconsignment control's finalizer runs its full managed cleanup on the finalizer thread. That cleanup touches other objects and a static event while they may already be collected. Finalization should release only what is valid there, and explicit disposal should behave as it does now.

Right now the finalizer calls Dispose(true). That means a GC-driven finalization nulls OnFillConsigmentByReconsignment, runs DisposeManager.ClearChildControls on flowLayoutPanel1, and unsubscribes from StaticEventManager.OnStationDispatch, all on the finalizer thread. By then flowLayoutPanel1 and its children may already be finalized, and touching WinForms controls off the UI thread is wrong anyway. The method already checks disposing before it disposes components, so the intent is clearly the standard pattern. The pattern is broken by the finalizer passing true and by the handler, child-control and static-event cleanup running outside the disposing check. I'll switch the finalizer to Dispose(false) and put the handler, child-control and static-event cleanup under the disposing check. The existing try/catch stays.

One edge to think about: while the static event still holds a subscription, it keeps the control reachable, so the finalizer can't run until something else removes the handler. Explicit Dispose(true) still has to do that work. I'm applying the same fix to the sibling controls that share this pattern (UCOutsourcingGoodsItem, UCDailyCashReportControl and the others). A test should check that explicit Dispose still detaches the OnStationDispatch handler and clears flowLayoutPanel1. It should also check that Dispose(false) leaves both untouched.